The generated message classes in MediaManagerMsg, such as SubClientWithWormData, do not all build their metadata the same way. Some pass named arguments to the Cdef, Fdef, ProtoMember, ListAttribute and ProtoClass constructors (fieldName:, __tag:, cacheData: and so on). Others pass plain positional values. Because of the named form, every generated file depends on the exact parameter names of those constructors, so renaming a parameter breaks all of them. I want the generated output to use one plain positional style everywhere, with the same field names, types, ids and flags as today.

Right now getClassDef in SubClientWithWormData builds its Cdef with className:, nameSpace: and msgType: labels. getFieldDef and getAllFields build each Fdef with five labelled arguments: fieldName, fieldType, fieldId, fieldRepeated and fieldIsMap. The attribute lookups do the same, creating ProtoMember with __tag: and XmlManagedMsg.ProtoClass with cacheData:. The sibling messages CheckSubClientsHasWORMDataReq and GetDataPathMediaAgentsListResp use the identical labelled style, and also pass elemType: to ListAttribute. At least one other generated file already calls Fdef positionally, so the output is inconsistent across the namespace.

The problem is coupling. With labels, each generated class binds to the constructor's parameter names as well as to its signature. Any rename in Fdef, Cdef or ProtoMember, including odd ones like __tag, becomes a compile break in every message file at once. Positional calls depend only on parameter order and types, which is the contract that really matters here. Making every file emit the same form also means one template fix covers the whole tree.

The other route the code suggests is to keep the labels and freeze the constructor parameter names permanently. That only moves the fragility around, and it still leaves two styles side by side. I'd rather settle on positional arguments, since some output already uses that form. In the file that already calls Fdef positionally, the id is cast to (UInt32?) and I'll switch it to a plain (UInt32), so the calls line up with a non-nullable id. I still need to check Fdef's actual signature before relying on that, because a cast to a nullable type would choose a different overload if one exists.

The real risk is in ordering, especially for Fdef. Its last two arguments are both booleans, repeated and then map, so swapping them would still compile and silently corrupt metadata. For the scalar fields in this class both are false, so the order is harmless here. It does matter for subClients in CheckSubClientsHasWORMDataReq and for mediaAgentsList in GetDataPathMediaAgentsListResp, where repeated is true and map is false. Cdef has two strings in a row, className before nameSpace, and swapping those would also compile. ProtoMember, ProtoClass and ListAttribute take a single argument, so nothing can be misordered there. The ids must carry over exactly: 183763438 for the class and ProtoClass, and 12449182, 9142044 and 5749239 for hasIndelibleComplianceLockSet, appId and hasWORMData.

Beyond this class, the same rewrite has to happen in every generated message in the namespace, and the generator template should emit positional calls so regeneration doesn't bring the labels back. I should also search hand-written code for any call that passes these parameter names, since it would break if the names change later.

A test should pin the metadata itself rather than the source text. For each affected class, it should compare getClassDef name, namespace and type against the expected values. It should also check, for each field, what getFieldDef returns and what getAllFields contains. That covers name, primitive type, id, the repeated flag and the map flag, including a repeated field like subClients to catch a swapped boolean pair. It should also check that getting the ProtoMember attribute by field id gives back a tag equal to that id, and that ProtoClass carries the class's message type.